When the entry panel is reset, its start and end time pickers fall back to a bare 00:00 with no date. A block added straight from the reset panel then doesn't land on the day the user has selected. After a reset, both fields should read 00:00 on the selected day.

The reset branch clears the combo boxes, the comment, and the preset. It sets _UD_StartTime.IntTime and _UD_EndTime.IntTime to 0, which zeroes only the time part and leaves the date unset. The panel's date is supposed to be the day a newly added block goes to. So the reset should seed both controls with _SelDt. Going through the control's date value with CInt of _SelDt formatted as yyyyMMdd gives 00:00 on that day. I'll keep the "1900/01/01 00:00:00" Tag strings as they are, so the reset branch still writes that placeholder to the tags. The search form is already moving to Value with the same yyyyMMdd integer for its start date, so this matches that.

I still need to confirm that setting Value this way really leaves the time part at 00:00 and doesn't carry over the previous time. A test should reset the panel with _SelDt on a day other than today and check that both pickers show that day at 00:00. It should also add a block right away and confirm the block is dated to _SelDt.